The using block at the top of this Nornenia.Archive source file has gone stale. It imports namespaces that are no longer needed or no longer match the project's namespace layout, and it lacks one namespace the file now depends on. The file should compile cleanly, with imports that match what it actually uses.

The file currently imports a long list of namespaces: Nornenia.Logging, Nornenia.Exceptions and its Parametrized and JustReader sub-namespaces, Utils.Termsaurus, Nornenia.Match and Match.OutlookStorage, the NorneniaFIF pair, Archive.DocTypes.FID, and Nornenia.Monitoring. As the neighbouring Archive files move onto the consolidated layout (ArchiveContext, DBAccess), these imports are probably either unused or pointing at namespaces that no longer resolve. The same kind of trimming is happening in the sibling partial-class files. I'll keep only Nornenia.Utils, Nornenia.DB and Nornenia.Archive.API, plus the System ones above them, and add Nornenia.Audit, because the file probably relies on audit types from there.

I'm choosing to prune the imports rather than patch each reference with a fully qualified name, because that keeps the file consistent with its siblings. Before settling on this I still need to check that nothing in the body resolves through a namespace I'm dropping. A build of the whole project is the real test: there should be no unresolved names and no ambiguity between Nornenia.Audit and Nornenia.Archive.Audit.